Following a hyperlink in the headless game host does not reliably take you where the link points. A link should open the matching window on its target. A tech-tree perk link opens the tech tree with that perk selected, and the tree stays open afterwards. A law link opens the law tree on that law and closes the tech tree. A tribe link opens the tribe window with that tribe selected. A need link opens the needs filter. A toolbar link switches on the buildings toolbar. Without this, hyperlink behaviour cannot be checked in the host, and broken links go unnoticed.

When the host fills a serialized field whose type is a Component and the JSON gives a type name as a string, it always makes a new child object. It puts a fresh component of that type on the child. That is fine for sub-objects that really are separate. But when the owning object already has a component of that type, the field ends up pointing at a detached copy. Probably that is what happens with the hyperlink executors and the UI they drive. The executor acts on an object nobody looks at, so the real window never opens or selects anything.

I'll have the host first ask the owner for an existing component of the named script type with owner.GetComponent(ScriptType(token)). It falls back to the current create-a-child path only when nothing is there. I could special-case hyperlink executors instead, but the wrong behaviour is in the generic field resolution and can hit any field like this, so fixing it there is cleaner. The fallback relies on `??`. `??` skips Unity's overloaded null check, so I need to make sure GetComponent gives a true null when the component is missing. Also, ScriptType and GameTypes.Find are two different lookups here, and it still needs a look that they agree for these names.

The test boots the host and finds the bottom toolbar's hyperlink. For each destination it sets up the link with an asset and an id, clicks it, runs a few frames, and clears the EventSystem selection. It checks that the tech tree is shown with Sonar_Node toggled on and is still shown after 60 more frames, which guards against the tree closing itself. It checks that the law link shows the law tree, hides the tech tree and selects Law_RestDays. It checks that the tribe window selects Fishers, the needs filter view is shown, and the buildings category toggle is on.